When I switch modes in the skin editor under Mono, a node from the previous mode's tree can stay selected after the tree has been rebuilt. The selection then points at something that no longer belongs to the current mode. After a mode switch, nothing should be selected.

The method that rebuilds the tree loads the current mode's TreeXml, calls Tree.Nodes.Clear(), and then repopulates the tree with AddNodes. Under Mono, once the TreeView has a handle, clearing the nodes can leave a node of the old tree selected instead of leaving the selection empty. The stale SelectedNode then survives into the new mode. The fix is to set Tree.SelectedNode to null before the Clear call, so there is nothing left to carry over. I'd rather do that than try to correct the selection after AddNodes, because clearing first means the old tree's selection never leaks into the new one. It also costs nothing on platforms that already behave.

The existing test never showed the form, so the tree had no handle and the bug couldn't appear. I'll call Form.Show(), switch to mode 3, and select its first node. Then I'll switch to mode 1, keep the existing checks on its nodes, and assert that Tree.SelectedNode is null.